When no recognition or input language is configured, or the configured value is not usable, the start page falls back to Russian. The same hardcoded "ru" fallback is repeated wherever the page normalizes the input language and builds its default session settings. The default translation target for non-Russian input is hardcoded to Russian too. The start page should use one consistent default input language and one consistent default translation language, defined in a single place. That way the out-of-the-box behaviour can be changed without hunting for scattered literals, and the different code paths cannot drift apart.

The start page normalizes the input language in four places: `NormalizeRuntimeConfig`, `CreateDefaultRuntimeConfig`, `RebuildTranslationLanguageOptions` and `ResolveTranslationLanguage`. Each passes the literal "ru" to `NormalizeLanguageCode` as the fallback. `CreateDefaultRuntimeConfig` also picks the translation target with a literal "ru" whenever the input is not Russian. The defaults are therefore baked in as repeated strings, and changing the product's default language means editing every call site and hoping none is missed.

I want every fallback to refer to named defaults on the page: `DefaultInputLanguage` for the input side and `DefaultTranslationLanguage` for the translation target. I still need to confirm whether these already exist on the class or must be declared alongside this work, and what values they hold. The question "is the input Russian, so translate to English" in `CreateDefaultRuntimeConfig` is a different concern from the fallback. It compares against the actual language. I leave that comparison and its "en" result as they are rather than fold them into the default constants, because mixing the two would change meaning if the defaults ever move away from Russian.

There is one edge case to check. If `DefaultTranslationLanguage` were ever set to the same code as a non-Russian input, `CreateDefaultRuntimeConfig` would propose a translation into the input language itself. `NormalizeRuntimeConfig` already disables translation when input and target match case-insensitively, so the session would still come out consistent. `ResolveTranslationLanguage` also only keeps a translation that differs from the input. With today's values both constants presumably resolve to "ru", so behaviour does not change.

A test should pin down four cases. An empty or unsupported recognition language yields the default input language in the default runtime config. Russian input gets an English translation target. Any other supported input gets the default translation language. `NormalizeRuntimeConfig` disables translation when the resolved input and translation languages coincide.